After a feed-in entry is edited and saved, its edit screen keeps listening for feed picks from the feed search popup. Later picks made on other screens can then still reach that finished edit screen. Once the edit is saved, that screen should stop reacting to feed picks.

The edit view model for a feed-in entry probably subscribes to the "FeedFiltered" message from FeedListSearchViewModel, which carries a FeedModel, so it can fill in the feed the user picked in the search popup. On save it calls the service, sends "FeedInEdited" with FeedInModel, shows the "str_DataSaved" dialog and, probably, navigates back. Nothing ends the subscription, though. MessagingCenter can keep delivering to a subscriber that is no longer shown until it is collected. A feed pick made later on another create or detail form could therefore also change this stale model.

I will call MessagingCenter.Unsubscribe<FeedListSearchViewModel, FeedModel>(this, "FeedFiltered") right after the edited message is sent. That keeps it on the success path only. I do not put it in a page-disappearing hook, because the same view model has to keep listening while the popup is open over it. The sibling editors need the same fix: feed-out and feed price standard for "FeedFiltered", and the feed editor for "FeedSupplierAdded". This file needs a using for PoutryApps.ViewModels.Feed. A test should edit an entry, save it, then pick a feed elsewhere and check that only the current form changes.